The form's generated code is cluttered with casts that add nothing: integer casts wrapped around enum constants assigned to layout and docking settings, and widening casts wrapped around sizes and positions before they become IDVariant values. The clutter makes the initialization and popup-positioning code hard to read and review, and the neighbouring forms use the same pattern. The wanted result is code that expresses the same values directly, with no cast noise. Behaviour must not change: loop bounds, the MaxID tag, popup placement and panel flags must come out exactly as they do now.

The form's setup assigns ResModeW, ResModeH and DockType from ResModeWConst, ResModeHConst and AlignType through explicit (int) casts. It also passes PanelFlags.PNV_ENHANCED_COL_RESIZING to PAN_FRASI.set_VisualFlag the same way. Almost every loop in the file bounds itself with new IDVariant((long) X.Size()), over Entities, ItemsArray, ITEMS, _tables, FieldName, Where, Key and Tables. The popup positioning in ScegliLingua and Traduci wraps MainFrm.MDITop(), MainFrm.MDILeft() and FormWidthSize() in (long) before building IDVariants. None of these casts changes a value. They only make long expressions harder to read.

The enum casts can go only if the receiving members take the constants directly. That means ResModeW, ResModeH, DockType and set_VisualFlag must accept these enum values, or the constants must already be integers. I still need to check those declarations, and a matching change there probably comes with this one. Without it the file will not compile. If it compiles, the assigned values are identical.

The (long) casts in front of Size(), MDITop(), MDILeft() and FormWidthSize() are only harmless if IDVariant has an int constructor that behaves like the long one for every later use. That covers compareTo against the loop index built with new IDVariant(0, 1), IDL.Add and IDL.Sub, intValue() for the form positions, and the value stored by SetTag. I want to confirm that the int overload yields the same numeric type and not a different internal subtype. A mismatch could change a comparison or the way the MaxID tag is later read back through IDL.ToInteger. The other forms call new IDVariant((long)MainFrm.MDITop()) and new IDVariant((long)(ids.Size())) too, so they say nothing about whether the int overload is equivalent.

I deliberately leave the (long) casts on PAN_FRASI.ObjRect(...) as they are. I am not certain what ObjRect returns, and removing a cast whose source type I have not confirmed risks a silent overload change. Restricting the cleanup to calls whose return type I know keeps the edit free of behaviour changes. The same caution applies to the two-argument IDVariant constructors, which I keep exactly as they are.

The boundary cases are worth watching. When ItemsArray is empty, MaxID must still be Size() minus one, so -1. Loops over empty arrays must not run at all. The separator logic in the SQL builder compares j with FieldName.Size() minus one, so the last field must still get no trailing comma. In Traduci the left position subtracts the popup width minus the field width from the button position plus MDI left plus 3. Dropping the cast there must not shift the popup. The SetFlags and set_VisualStyle literals in the other forms only lose wrappers around constants, so their bit values stay the same.

A test should pin the MaxID tag after loading data, both with phrases and with none. It should check that FRASI rows carry the right COUNTRISORSA. It should also check that the generated SQL for the translation tables is byte-identical, including commas and the WHERE/AND joins. The top and left positions of the language and automatic-translation popups should match the current values for a known panel layout. On a smartphone the form must still end up undocked, with ResModeW and ResModeH set to center and middle.